The pointer manager and the pointer component hard-code layer 8 wherever they mean the NGUI layer. The number carries no meaning to a reader, and it has to be kept in step by hand with the UI camera lookup. Pointers should use the shared named NGUI layer so the intent is clear and the layer is set in one place.

Right now GameObjectPointerMgr does two things on both pointer paths, the one that instantiates from instanceTemplate and the one that reuses an existing pointerObject. It sets the object's layer to 8 and gives it unit local scale. Then GameObjectPointer.PointObject looks up the UI camera with NGUITools.FindCameraForLayer(8). Those two eights have to agree or the pointer renders under the wrong camera, and nothing in the code ties them together. I'll point all three places at a single named NGUI layer in LayersDefine. I'm reusing the shared definition because a private constant in each class would still leave two values to keep in sync. I still need to confirm that LayersDefine.Ngui really is 8, since otherwise behaviour changes.

While I'm here I'll rename dropObject to pointerObject, which matches the other path, and _target to targetObject. I'll also reword the comment so it names the NGUI layer instead of the number. Nothing else in how the object is placed changes. Any remaining literal 8 elsewhere in the project probably deserves a look. A test should check that pointers from both paths end up on the NGUI layer and that PointObject finds the camera for that same layer.